The Android project no longer builds cleanly. The clock-point tab view (and several sibling views) carry stale or unused namespace imports, refer to the transition config type in a way the compiler can no longer resolve unambiguously, and build a navigation parameter key through a member path that does not compile. I want these views compiling again with exactly the same runtime behaviour. The same slide-down animation and the same "TypeId" parameter key must be used.

In this view, the push-card wait panel is opened by reading WELLETEC_MAP_SLIDE_TRANSITION_DOWN from TransitionConfigManager into a local declared with the bare type name TransitionConfig. The file also imports Com.Drasalio.Qmui.Arch and its Effect sub-namespace. The bare name is probably ambiguous between a QMUI type and our own tourism_android.TransitionConfig, which is what the manager returns. Sibling views solve the same clash with var. Here I would rather fully qualify the name as tourism_android.TransitionConfig, so the declared type stays explicit and the ambiguity is resolved at the point of use. I also drop the Effect import, and the Tourism.STD.Request.Phone.ClockPoint import, which looks unused. If anything else in the file still depends on either of them, the build will say so, and I need to check that.

The tab-building loop keys ParameterValues with nameof(PushCardPager.Model.TypeId). That path goes through what is probably an instance member, so it doesn't compile here. ClockPointInfoModel is already in scope through Tourism.STD.Models.Phone.ClockPoint, and nameof yields only the final identifier. Switching to nameof(ClockPointInfoModel.TypeId) therefore keeps the key string "TypeId" unchanged. That matters, because the receiving page reads the value by that key.

The other views need matching fixes: removing dead usings, using var for transition configs, the renamed PageInfo members (Index, PageSize), the ImageViewerViewType values, and calling GetBitmapDegree through AndroidEx. A test should pin down two things. The parameter dictionary for each tab still contains the key "TypeId" with the item's Typeid. The wait panel is still replaced into montmorillonite with the same enter, exit, pop-enter and pop-exit animations.